The triangulation module no longer builds against the triangulator's current model enumeration: it still refers to polygon, hole and one-dimensional model names that the enumeration now calls hull, hole and path. The mesh setup should mark the outer boundary and any hole correctly and pass only hull, hole and path lists on as constraints, so that triangulation keeps working.

The module builds one PointList from Mcoord as the outer boundary and marks it with Triangulator.cEnumModel.ModelPolygon. When ACoord has entries past index 0, it builds a second list marked ModelHoles. It then walks cMesh, reads each list's model through a late-bound CallByName property get, and copies polygon, hole and 1-D lists into bTr as constraints. Those three member names are probably what no longer resolve, because cEnumModel now names the same roles csHull, csHole and csPath. The fix is to use the new names. I am keeping the logic as it is rather than switching to raw numbers. Numbers would hide the meaning and would break silently if the underlying values move.

The mapping has to stay one-to-one: polygon becomes hull, holes becomes hole, 1-D becomes path. Otherwise the Select Case filter could drop a boundary or pass a non-constraint list on. The CallByName comparison still works as long as the property returns the enum's value. Any other uses of the old member names in the project still need a look. A useful test triangulates a simple outline with one hole and checks that both lists reach bTr and that the hole stays untriangulated.